The generated spec serializers don't compile. Every varint field header and every packed-list read loop refers to `ProtoBuf.WireType.Varint`, but the protobuf-net build this project links against spells that wire type `Variant`. The skill spec, stage, grade-cost and token serializers all fail, so the spec data can't be loaded at all. I want these serializers to build against the library we already ship, and to write and read exactly the same bytes as before. Upgrading the dependency is not an option, because other code relies on its current API.

The write path is the same in every serializer. Each numeric, boolean or enum field is checked against its default, and zero or false is skipped. If the field is still there, it calls `ProtoWriter.WriteFieldHeader` with the field number and the varint wire type, then `WriteInt32`, `WriteInt64` or `WriteBoolean`. Repeated fields such as `enhancerCodes`, `enhancerCounts` and `enableChar` are written unpacked, with a header per element. On read, the packed form is also accepted: the reader opens a sub-item and loops on `ProtoReader.HasSubValue` with the varint wire type until the block ends. Every one of those sites names the wire type as `WireType.Varint`.

That name is the whole problem. The protobuf-net version referenced here exposes the member as `WireType.Variant`, so every header write and every `HasSubValue` loop fails to resolve. Other library newer than this probably offers both spellings. Ours, judging by the static `ProtoReader.StartSubItem` style this code uses, probably has only the older one. Nothing about the encoding itself is wrong. The field numbers, the default-skipping rules, the enum switch whitelists and the sign-extension of negative int32 values all stay as they are. Only the identifier needs to match what the library actually declares.

I could upgrade protobuf-net so that `Varint` exists. That drags in a different reader and writer API, and this serializer and its siblings are written against the current one, so it is far more churn than the problem warrants. I could also add a local constant or extension that aliases the name, but that adds an indirection every generated file would have to import, and it hides which library member is really used. Renaming each reference to `WireType.Variant` is the smallest change, and it makes the code say exactly what the library defines.

There are two kinds of site and I need to catch both: the `WriteFieldHeader` calls and the `HasSubValue` loop conditions in the packed branches. Missing one loop would still break the build. Worse, if a stray `Varint` ever resolved to something else, packed input would read incorrectly. String and sub-message fields use other wire types and don't change. The same rename applies across the other serializer files: the stage serializer with its stage list, stamina and reward fields, the grade-cost serializer, the token serializer, and probably several more that I still need to sweep. I'll search the whole project for the old spelling, not just fix the files the compiler complains about first.

For edge cases, the rename must not change how anything is encoded. A negative `skillGrade` still goes out as a ten-byte varint and comes back through `ReadInt32` as the same negative value. An empty packed block is still closed with `EndSubItem`. An out-of-range enum still throws after its header has been written. None of that logic is touched here, so those behaviours should carry over unchanged.

Tests should start by pinning down that the project compiles. Then they should round-trip a skill spec with every varint field set, including a negative `skillGrade` and lists with duplicates, and check the values and list order come back intact. It also needs a test that feeds packed-encoded `enhancerCodes`, `enhancerCounts` and `enableChar` to the reader to prove the `HasSubValue` loops work. Ideally it compares serialized bytes against a fixed expected buffer, so any drift in the wire encoding shows up at once.